The chat page subscribes to its view model's scroll-to-end request every time its DataContext changes and never unsubscribes. If the same view model is set again, it scrolls twice per request, and a replaced view model can still drive this view. Each request should scroll exactly once, and only for the current view model.

Today the DataContextChanged handler in the ChatPageView constructor checks whether DataContext is a ChatPageViewModel. If it is, the handler attaches ScrollChatToBottom to ScrollToEndRequested. Nothing ever detaches that handler. Assigning the same view model twice stacks two identical handlers, so one request scrolls twice. Swapping in a new view model leaves the old one still holding a delegate into this view, so it can keep triggering scrolls and keep the view reachable from it.

My fix is to remember which view model is wired in a private field. On each DataContext change I unhook from that one, then hook into the new DataContext if it is a ChatPageViewModel. Re-setting the same instance then nets to one subscription. A null or unrelated DataContext leaves nothing attached. I'm keeping the existing comment accurate to the new behaviour. A test should set the same view model twice and assert that one request scrolls once. A second test should swap view models and confirm the old one's request no longer scrolls this view.